Nothing checks that paragraph numbering in loaded RTF follows the list override table. A paragraph marked \lsN should use the list whose \listid that override names, not the list at the same position in the list table. The numbering should also survive saving the document back out through Rtf and loading it again. Without a guard, lists can be silently mixed up, for example letters swapped with digits, and no test would catch it.

The RTF reader has to resolve \ls1 through \listoverridetable to a \listid and only then to a \list entry in \listtable. The easy shortcut is to index the list table by the \ls number or by order of appearance. It gives the right answer whenever the two tables are in the same order, so the existing tests would probably not notice it. The writer side has the same risk: when the document is written back out, the overrides and list ids must still line up. I want a test that pins both directions. The parsing and writing code still needs a look, but this file only gains the test.

I build a document whose tables are deliberately crossed. The first list, id 900, is decimal (\levelnfc0). The second, id 800, uses lower-case letters (\levelnfc4). Override \ls1 points to 800 and \ls2 to 900, so a positional lookup gives "1", "a" instead of "a", "1". I load that into one RichEdit, feed its Rtf into a second one, and check GetRawNumber on every ParagraphDelimiter in both. Comparing raw numbers rather than the formatted "a)" or "1." text keeps the test on list selection and level format, not on \leveltext handling.